ProjectDocument forwards almost every getter and setter to helper objects (flags, paths, options, numbers, urls, toggles, image items, the hasher) through short, unclear method names like cq, fa, gl and xo. Many of these names are reused for unrelated operations and only the argument type tells them apart, so reading or changing the forwarding code is risky. The helpers should expose descriptive method names that say which field or action they handle, and ProjectDocument should call them, with no change to its public API or to what it produces.

Right now ProjectDocument is mostly a thin façade. GetShowBorder returns flags.cq(), SetShowBorder calls flags.cq(a), and the script builder appends flags.cq(lineFormat). The SWF builder assigns action = flags.cq(action). One name covers a getter, a setter, a string builder and an action transformer, and only overload resolution on bool, string or SWFAction picks the right one. options.fa and numbers.gl are worse. fa is called with bool, int, double and char, as well as a format string and an SWFAction. gl is called with nothing, with int, double and char, and with a format string and an action. Nothing at the call site says which field is touched.

That overloading is the real hazard. If I change an argument type in a wrapper, for example passing an int where a double was meant in SetNumberB, the compiler quietly binds to a different method and writes a different field. Descriptive, distinct names tie each call to its field regardless of type. So I rename at the helper level: GetCart/SetCart, GetSubscription, GetDonation, GetBuyNow on flags; GetBusiness/GetEmail on paths; GetRecurring, GetTimes, GetAmount, GetCount, GetUnit on options; GetTrials, GetFirstAmount through GetSecondUnit on numbers; GetReturnUrl, GetCancelUrl, GetReturnMethod on urls; and GetUndefinedQuantity, GetAddressOverride, GetManageUsers on toggles. The shared operations become BuildVariableString and ApplyVariables everywhere, matching what variables already uses; texts and captions share only ApplyVariables and keep ToScriptVariables for their strings. ImageItem gets GetName, GetImage, GetBitmap and BuildImageString. ImageHasher gets LoadKey, LoadCertificate and Encrypt.

I keep ProjectDocument's own public names, such as GetShowBorder, GetOptionA and SetNumberChar2, as they are. Renaming them would spread the change to every caller and mix two concerns. The outer names don't line up well with the inner ones, but that is a separate cleanup. Only the forwarding targets change here.

Some mappings need care because the overloads hid them. SetOptionInt goes to SetTimes, SetOptionDouble to SetAmount, SetOptionIntB to SetCount and SetOptionChar to SetUnit. Each must pair with the getter that read the same field: GetNumberB, GetNumberC, GetNumberD and GetCharacter. On numbers, SetNumberB and SetNumberChar used gl while SetNumberD and SetNumberChar2 used gm. So the double and char of the first set go to SetFirstAmount and SetFirstUnit, and those of the second set go to SetSecondAmount and SetSecondUnit. paths is odd. GetPathB read cz() while SetPathB wrote cy(a), and both now become Email. I need to confirm in the paths class that cy and cz really address the same field before unifying them. If they don't, this rename changes behaviour and should be handled on its own. The same goes for urls, where SetUrlNumber used gc(int) and pairs with GetUrlNumber via xd().

The helper classes and every other call site of the old names must be updated together, including the ImageLibrary lookups that used xj() and now use GetName(). Compilation will catch any leftover old name once the old methods are gone. Compilation will not catch a wrong pairing, because every new name still exists.

Tests should pin down round trips through the public API. For each Set/Get pair on ProjectDocument (toggles, flags, options, the first and second number groups, urls and both paths), a value set must come back unchanged from its getter, and must not disturb neighbouring fields. That neighbour check matters most for the int, double and char variants that used to share a name. The output of the script and HTML builders for a fixed document, with and without the subscription flag set, should match what the current code produces.